In the traffic spawner, the local variable holding the randomly chosen car is called `defineSprite`. The name reads like a sprite setup step, not an object to be spawned, which misleads readers. Rename it so it plainly reads as the car prefab being spawned, with no change in behaviour.

The spawn routine in `GameManager_Traffic` picks a random spawn point from `spawns`. It then picks a random entry from `sprites` and instantiates that entry at the spawn point's position, rotated 180 degrees about X so the car faces the player. The chosen entry is a GameObject, so it is really a prefab being cloned. The local name `defineSprite` suggests something is being defined or that it holds a sprite, and that hides what the line does. Giving it a name like `carPrefab` makes the Instantiate call read naturally.

I am keeping this to the local variable. Renaming the `sprites` list would be more thorough. But that list is probably a serialized field set up in the inspector, and renaming it could drop its assigned references unless the old name is kept through FormerlySerializedAs, so it needs a separate look. The random index, the bounds and the rotation stay as they are, and an empty list still throws. No test is needed beyond checking that spawning still works.